Several small lookup and formatting methods store their result in a local variable only to return it on the next line. This adds noise without aiding readability or debugging. These methods should return their result directly, with identical behaviour, so the code stays tidy and consistent.

In GetPassDescRes, the method fetches a ResPassDesc from m_ResSystem.resPassDesc.GetRecord(iStageID) into a local resp and immediately returns it. GetStageChapterRes does the same with resc after computing iChapKey as iChapID + iPlayMode * 1000. Neither local is inspected, transformed or reused, so both are dead weight. The same pattern shows up elsewhere: a stop flag in a behaviour-tree action and a formatted time string in the main menu bar. I'm tidying those in the same sweep.

I'll return the GetRecord calls directly. I'm keeping the iChapKey local and its comment, because that key computation is the non-obvious part and benefits from a name. This is purely mechanical: the same values come back, including whatever GetRecord yields for a missing key. Callers need no changes. No new test is really needed. At most, an existing lookup test should still return the same record for a known stage and chapter/mode pair.